The information panel breaks when a sequence's file size can't be read or parsed, which can probably happen when a sequence is opened from a network URL. The panel should show "unavailable" gracefully instead of failing partway. Framecount, length and framerate should still display.

Right now the method sets `Filesize.text` by calling `float.Parse(getFilesizestring())` outside the try block. Only the bitrate calculation sits inside the try, and the comment says a failed parse should show "unavailable". So when the size string is bad, the exception is thrown before the try is reached. The handler never runs, and `Framerate.text` and everything after it is never set. `GameManager.OpenURL` now marks network loads with `fromnetwork`, and there is probably no local file to measure in that case. That makes this path real rather than theoretical.

The smallest fix is to move the `Filesize` assignment inside the existing try. Then one catch covers both parses, and `Framerate` is set before any parsing happens. I could guard each parse with `TryParse`, but the existing block already reads the size string and has a fallback, so reusing it keeps one failure path.

The catch branch still needs a look, to confirm it also sets `Filesize` to something sensible and not a stale value. A test should load a sequence whose size string is unparseable. It should check that framecount, length and framerate are populated and that the size and bitrate fields show the unavailable text.